Several screen components (labelled 050, 027, 041, 015 and 063) test parameter change notifications and ping status by names that the shared enums do not define. Examples are Local, Remote, Changed, load, FromTopside, ValueSetByUser, Initial, DirectWrite and Updated for change kinds, plus OK, Warning and Error for status. Because of this they cannot be built against the common interfaces. The shared change-kind enum and the status enum should accept these names, with each one meaning the existing kind it stands for. Components 050 also need distinct kinds for a change to one list element and for a number value change.

The change-kind enum already carries aliases for earlier components. Me, Self, NoSource and ControlReadback all equal WithSubscription, which is the kind a local SetValue raises. Terminated and Delete equal CHANGED_UNSUBSCRIBED, and FullCircle and SET_ATTRIBUTE equal Attribute. The status enum holds only StatusOK, StatusWarning and StatusError, at 0, 1 and 2. I'll follow the same pattern for the new names. An edit made here (Local, Value, ValueSetByUser, UserChanged, PreMultiset, UserTemporary, CurrentUser) becomes WithSubscription. A value the server sends (Remote, Changed, load, FromTopside, ValueSet, Initial, Initialized, Subscribed, DirectWrite) becomes PCT_REMOTE, and Updated becomes Attribute. OK, Warning and Error equal the three status members.

I prefer aliases to rewriting each component's handlers. Existing code that compares against WithSubscription or PCT_REMOTE keeps working, and every name still resolves to one of the kinds that are actually raised. Element and Number are different. No existing kind means "one element of a list" or "number changed", so they become real new members placed after DataChanged and take the next implicit values. I still need to check that no explicitly valued member elsewhere in the enum lands on those numbers. Probably nothing raises them yet, so 050's branches for them stay quiet until a producer exists. SET_ATTRIBUTE also needs a trailing comma now that it is no longer last.

Aliases have two known costs. First, a switch holding two names with the same value, such as Local and Value, will not compile, so I should look at how 027 and 041 use them. Second, ToString on an aliased value may print any of its names, which matters to any logging that prints the kind. A test should check that each new name equals its intended base value, that OK, Warning and Error equal 0, 1 and 2, and that Element and Number differ from every other member.